In the deseasonalize form, picking a second index file that has the wrong number of cases shows the error "The index file must contain one variable with either 4 or 12 cases." That rejection should leave everything as it was. Today the earlier good indexes are overwritten by the refused file's values, so a later Calculate gives wrong results. The indexes and the file name shown should stay those of the last accepted file.

Today, when the file option is chosen (Index = 1), frmDeseason calls MyData.ReadOneVariable(Indexes, 0, 1) before FillTextboxes checks the case count. FillTextboxes returns 1 when the header's TotalCases is neither 4 nor 12. Its summary says DataPeriods and the text boxes keep their old values on failure, but Indexes has already been replaced by then. Picking a three-case file after a good four-case one leaves Indexes holding the bad data while txt1 and the other boxes still show the old values. I move the read into FillTextboxes and run it only when cases is 4 or 12, so the check comes first. Doing the read first and restoring a copy afterwards would also work, but it costs more than skipping the read. I also update the summary to name Indexes. On failure I set DataFileName back to txtIndexesFile.Text so the form keeps pointing at the accepted file. I should check whether anything else reads DataFileName or the header after this point.

The test opens qindex.hdr, switches to manual and back to file, then picks three.hdr. Each pick gets its own Dialogs, because the window is shown again. The test should check for exactly that one message, that txtIndexesFile still reads "qindex.hdr", and that after btnCalc the row-3 results use the accepted index value of 1.15.